The end-to-end installer tests barely check what the installer reports or builds. The only analytics test waits for a crash event by substring-matching decoded JSON. Nothing checks that detection alone never tells the log server an installation succeeded, that anonymization mappings hide user strings in analytics events, or that booleans, nulls, quoted text and characters come through as proper JSON values. Nothing checks that events queued before analytics is switched off stay unsent, or that the Android SDK item creates an AVD with the SD card disabled for each system image kind. These are the behaviours users and telemetry depend on, and they need coverage.

The fixture points the installer at the local server through INSTALLER_SERVER_URL and ANALYTICS_TRACK_URL and serves a fake msi and manifest. The class then runs assertions against what the server recorded. The one analytics test calls Log.Error("disk full"), decodes each track body by hand with Substring(5) up to the first '&' and base64, polls up to 50 times at 100 ms, and then looks for "installCrashed" and the failure text as substrings. Substring matching cannot tell a real JSON true from the text "true", or a null from a missing key, and it does not show whether escaping is correct. So the first thing I want is a helper that returns the tracked events as parsed JObjects and waits until one matches a predicate. Each test can then query properties directly. I rewrite the crash test on top of it, and it keeps the same five-second budget.

With that helper in place, the analytics checks become simple. For anonymization, I register "secret-user" → "USER" in Log.AnonimizationMappings, log an error that contains the secret, and expect failureOther to read "no access for USER". For value encoding, I send one Analytics.Event with a bool, a null, a string holding both a double quote and a backslash, and a char. Then I assert that the parsed values are a real boolean, a JTokenType.Null, the exact original string, and "x". If any of these is hand-serialized wrongly, JObject.Parse either fails or returns the wrong type, which is exactly the signal I want. Using Single on the "values" event also catches duplicate sends.

For disabling, I queue an event and then call Analytics.SetMode(AnalyticsEnable.No) straight away. After that, a "queued" event must never show up. The wait helper runs for its full five seconds and finds nothing, so this test is slow on purpose, and that is acceptable. SetMode is process-wide state and the other tests need analytics on, so I restore Yes in a finally block. Tests in one class run one after another under xUnit, so the window is probably fine. I still need to check that no other collection sends events at the same time.

For the log session, the local server currently throws POST bodies to /log/ away. LocalServer gets a LogBodies queue, and a settable LogReply, so I can assert on what detection uploads. The test fails if any body carries "IS" set to InstallationStatus.Successful.AsString(). Building the expected text from the enum's own string form keeps the test in step with the wire format, so it does not rely on a literal that could drift.

For AVDs, LocalServer gets the AVD name and the user's .android/avd directory. The test reads config.ini under AvdName_<kind>_X86.avd for both google_apis and default and requires hw.sdCard=no. The on-disk state outlives a run, so a leftover AVD from an earlier run would let this pass without the installer doing anything. For that reason the fixture constructor deletes every directory matching AvdName* in that folder before the run starts, and only if the folder exists. The name is specific to the tests, so deleting by prefix should not touch a developer's real emulators.

The file needs System.Collections.Generic, Newtonsoft.Json.Linq and the Xamarin.Web.Installer namespace, so that Log and Analytics can be used unqualified. The manifest the server serves probably has to declare the AVD and both image tags for the AVD test to have anything to check. I still need to confirm that against the manifest setup further down in the fixture.